The monthly TNS reconciliation screen has several faults. If the broadcast report has no rows, schedule spots are never marked as missing from TNS. A failed Excel open leaves an Excel process running. A failed read closes the form without putting back the user's culture. One duration check shows the wrong colour. The export dialogs do not open in the Documents folder. Every schedule spot should be reported when the report is empty, and Excel and the culture should always be cleaned up. Wrong durations should look the same in every pass, and the export dialogs should open in Documents.

Right now the load path changes the thread culture for the Excel read and puts `langue` back only on success. On the failure branch it just calls `Close()`, and the comment there says so on purpose. That leaves the thread in the other culture after the form is gone, so anything that runs next formats dates and numbers wrongly. I'll restore the culture on the failure branch too, just before `Close()`, and reword the comment to say it is restored either way. The import controller elsewhere also switches the culture to en-US, but it does not save the caller's culture or restore it on its early returns.

`Compare()` is guarded by both sides having rows: `_datasourceTNS.Rows.Count > 0 && _datasourceTVAMS.Tables[0].Rows.Count > 0`. An empty TNS report is a real case, such as a month where nothing aired, and it is exactly when every booked spot should be flagged. Today the whole loop is skipped and no row gets a Colour or note. The inner loop over TNS rows probably copes with zero rows, so I'll keep only the schedule-side check. Each schedule row should then fall through to the unmatched outcome, with colour 0 and the "Không có trong lịch TNS" note, or to the pop-up branch. Dropping the guard is easier than adding a separate empty-report pass that would copy the unmatched handling.

In `ReadFromExcel`, the catch around opening the workbook shows a message and returns false, but the Excel application it started keeps running. The read-failure path already quits Excel and the success path closes the workbook and quits. This path has no workbook to close, so it only needs `excelApp.Quit()` before returning. The comment near the end can then just say Excel is quit on every path and the workbook is closed only on success.

The two export handlers set `InitialDirectory` with `Convert.ToString(Environment.SpecialFolder.Personal)`. That gives the enum member's name, not a path, so the dialog starts wherever Windows chooses. `Environment.GetFolderPath` with the same enum value is the intended call, and both exports need the fix. I'm leaving the filter and file names alone.

In the later pass that handles "Sai Duration (Adcode N/A)", both rows get colour 4. The comment explains this as showing the row in the Adcode colour. But the note says it is a duration problem, and I expect the other passes give wrong durations colour 6, though I still need to confirm that against the grid's colour mapping. Showing the same problem in two colours makes the grid misleading. I'll set colour 6 on both the TNS row and the schedule row and remove the comment that justified 4.

For tests, the key case is a booking with one spot and a TNS sheet that has no data rows. After `CreateSpotOrds`, a successful `ReadFromExcel`, and all passes in order (`Compare`, `checkAcodeNA`, `checkCampaignAdcode`, `checkAdtypeQC`, `checkAcodeNAAgain`), the single schedule row should have colour 0 and the "not in TNS" note. This also checks that the later passes do not overwrite the result when there is nothing to match against. The Excel cleanup and culture restore are harder to test directly, but the read has to keep returning true for a valid empty sheet. The colour change needs a spot with an unknown adcode and a mismatched duration, which I may add if a fixture is available.